The two coroutines that send analytics events and level results to the log server, Post and PostLevel, copy every property into a throwaway local variable before building the NeedSend or Stage payload. The copies add noise and hide what actually goes into each payload. Some names, such as a local called Time, mislead the reader. The code should build these payloads directly from the existing fields and properties. What gets sent, including the timestamp and the level-duration calculation, must stay exactly the same.

Right now Post reads EventName, PhoneUid, PhoneUid_Field, App_name, Phone_Platform, EventValue, EventIncome and Version into locals. It then passes those locals in the same order to the NeedSend constructor, along with a Unix-seconds value computed from the UTC ticks. PostLevel works the same way. It first computes levelTime from a separate DateTime.Now minus MediumManager.Instance.LastEnterTime. Then it copies StageLevel, the uid fields, the platform, the version, levelTime and EventValue into locals, including ones named Time and Result. It also builds an empty ZiDingYi before calling the Stage constructor. None of these locals is used again, so they serve no purpose.

I'll pass the members straight into the constructors, keeping the argument order exactly as it is. I'll fold the first DateTime.Now into the levelTime expression and use new ZiDingYi() inline. One subtlety matters: all the reads happen before Init() and before levelTime is reset to 0. Inlining keeps that order, because the constructor arguments are evaluated at the same point, so Stage still gets the computed duration and not zero. I'll keep the separate UTC "now" for the timestamp rather than reuse the level-time clock read. Sharing it would shift the value slightly and is a change I don't need. The same kind of tidy-up of needless locals applies in the ad manager and player-data code.

A test should check that the NeedSend and Stage payloads carry the same field values and order as before. In particular, the stage duration should still be nonzero after levelTime is reset.